The four-quadrant toggle button misbehaves in two ways. When the cursor is in a top quadrant and nobody listens to that quadrant's Checked or MouseEnter event, the bottom quadrant's event fires instead, so handlers run for a part of the button the user never touched. Also, each time the button is loaded again, for example after switching tabs, it gains another set of quadrant overlays, and these pile up without limit. Each event should fire only for the quadrant under the cursor, and the button should carry exactly one set of overlays however often it is loaded.

The Checked handler picks an event from two booleans, MouseCurosrWithinButtonLeftSide and _mouseCurosrWithinButtonTopSide. It folds the null check for the top event into the same condition as the position test. So `_mouseCurosrWithinButtonTopSide == true && CheckedTopLeft != null` is false whenever CheckedTopLeft has no subscriber, and control drops into the else-if branch. That branch raises CheckedBottomLeft. A click in the top-left corner therefore reaches bottom-left listeners if only those exist. The MouseEnter dispatch has the same shape, and so does the right side of both handlers.

The fix is to branch on position alone and let the null check sit on the invoke itself, using `?.Invoke`. A top-side cursor then raises only the top event, or nothing if nobody listens. I prefer this to adding `_mouseCurosrWithinButtonTopSide != true` to each else-if. That would work, but it leaves the position logic tangled with subscriber checks. The two-sided toggle button has the same mixed condition around CheckedLeft/CheckedRight and MouseEnterLeft/MouseEnterRight, so I am straightening it the same way for consistency.

The overlay problem comes from the Loaded handler. Every Loaded builds four new AdornerContentPresenter objects for rectTopLeft, rectBottomLeft, rectTopRight and rectBottomRight and adds them to the adorner layer. Unloaded only calls ResetToInitialState and never takes them out. A control that is unloaded and reloaded, as happens inside tab controls or virtualized lists, probably keeps its old presenters in the layer and gains four more each time.

I could remove and recreate the presenters on every cycle. Instead I will create them once, keep them in a field, remove them from their layer in Unloaded, and add the same instances back in Loaded. That avoids churn and gives one owner for the set. In Unloaded I look up the layer through each presenter's AdornedElement and use `?.Remove`, so a missing layer is simply skipped. If GetAdornerLayer returns null at Loaded, nothing is created or added, which matches today's behaviour. One case still needs a look: if the layer cannot be found at Unloaded time, the presenter stays where it was. Re-adding that same instance on the next Loaded might then fail because it already has a visual parent. The two-sided button gets the same treatment with its pair of presenters for rectLeft and rectRight.

The SolverenButton and notification-row code change alongside this, but this class does not depend on them. ResetToInitialState keeps running first in Unloaded, as it does now.

Tests should pin down both fixes. First, subscribe only to CheckedBottomLeft, put the cursor state in the top-left quadrant, check the button, and assert that the handler does not run. The mirrored case for MouseEnterBottomRight with the cursor at top-right should also raise nothing. Second, load the control, unload it, and load it again, then assert that AdornerLayer.GetAdorners for the button returns exactly four presenters, not eight. After Unloaded it should return none of them.